MD5 hashes from the extension helpers sometimes come out wrong, or the call throws, when several threads hash files or strings at the same moment, for example while media is imported in parallel. Every caller should get the correct hash for its own input, whatever else is being hashed at the same time.

The file and string hashing helpers all go through one shared `MD5` instance. One path hashes a whole file stream. Another hashes either the first 10 KB or the whole file read into a buffer. A third hashes a string's UTF-8 bytes, and there a null string throws, the exception is swallowed, and the result is an empty array. A `HashAlgorithm` keeps internal state between the blocks of `ComputeHash`, so it is not meant to be used by several threads at once. Two threads calling it together can mix their states, which gives wrong digests or exceptions.

Creating a new MD5 per call would also fix this, but it touches how the field is declared and used. Locking on the existing instance around each `ComputeHash` call is the smallest change that keeps the shared object. File opening and the buffered reads stay outside the lock, but the whole-file stream path reads the file inside it during hashing. The null-string path still ends in the empty array. A test should hash many different inputs in parallel and check that each result matches a hash computed on one thread.